When there are no step entries to show, the arena step view fails partway through its refresh: the season rank and attack score never get updated, and the award section breaks. An empty list should leave the award area alone while rank and score still refresh normally.

Right now the refresh loads _showDatas from _viewModel.GetShowData(). It then calls CreateTeamPoint(_showDatas.Count) and RefreshCurrentAwardType(), and only after that RefreshSeasonRank() and RefreshSeasonAtkScore(). RefreshCurrentAwardType calls RefreshCurrenPoint(_currentIndex) and then reads _showDatas[_currentIndex] with no check. With an empty list that read probably throws, and because it comes first, the rank and score refreshes after it never run.

I'll make two changes and keep both. First, RefreshCurrentAwardType returns early when _showDatas.Count is 0, before it touches the point markers or the list. Second, the rank and score refreshes move ahead of the team-point and award work, so a later failure in that part can't take them down too.

A related fix in the main view makes an ended season refresh its tier. Its test checks that the ended-season panel shows the tier. For this view, a test should pin down that empty show data still leaves the rank and attack score correct.